The SocialManager source does not build because it imports DataModelSerializer as if it were a namespace. Many calls that don't care about the server reply also have to pass an explicit null receiver. I want the serializer helpers usable without qualification and the receiver argument optional on these request methods, so the project compiles and fire-and-forget calls stay short. Request behaviour, including the session hash, must not change.

Today the file opens with a plain using directive for DataModelSerializer. That only works for a namespace, and the unqualified serializer calls here only make sense if it is a type whose static members are meant to be in scope. A static using directive brings those members in directly and fixes every call site at once, which is less churn than prefixing each call with the class name. The other partial files of SocialManager carry the same import and need the same fix. While touching the token code I'll drop the redundant SocialManager qualifier on GetMd5Hash. The comment there requires the token first, then the session token, so the concatenation order must stay exactly as it is.

For the receivers, the upload method and UpdateUserChallenge take the GameObject receiver as their last parameter, so a null default is legal there. The same default is legal for PerformQuery, LoadTextureWWW and the notification, logout and points calls elsewhere, where the receiver is either last or followed only by parameters that already have defaults. The reply path (PerformQuery queuing a ReplyToProcess, then HandleReply on the main thread) probably already tolerates a null receiver, but I still need to check that. A test should build the project and show that a call made without a receiver completes its reply handling without a null reference.